Three problems in the device wrapper need fixing. First, the device status query takes a Status code and reads the status block, but it never fills in Value, so callers always get nothing back for the counter they asked for. Second, when a template append fails and the template count has not grown, the caller sees the error code from the follow-up status check, not from the append. Third, the retried PIN lookup on TFT devices builds its key in a different form from the first attempt, so it can miss users that do exist. All three should report correct results.

The status routine sends command 50 into a 200-byte buffer and fills dcLog, dcTmp and dcUser from fixed offsets. It never sets Value from the slot that Status selects. The Status codes do not map to consecutive slots. The simplest fix is a lookup table of slot indices, ordered by Status, with the result read as a 32-bit int in machine byte order at slot times four. Some entries are named constants (I_FunNet, I_FunRS485, I_FunVoice, I_MatchSpeed, I_STOPBIT) that I reuse rather than hard-coding. Status is checked against 1..FCT_USERWORKCODE before the connection, so Status − 1 indexes the table directly. The table has twenty entries, so FCT_USERWORKCODE still needs a look to make sure it is not larger. Otherwise the lookup could run past the end of the table.

In the append path, Z_GetDeviceStatus(3, …) runs after a failed Z_AppendUserTmp, and that call overwrites m_LastError. I save the append's error first. If the template count has grown, the existing success handling stays. Otherwise I put the saved code back so the caller sees the real failure.

On TFT machines the first SSR_GetPIN1 attempt copies the PIN's decimal text into PinBuf. The retry after Z_ReadUserInfo copies the four raw bytes from BitConverter, which can never match a key stored as text. The retry should build the key the same way as the first attempt. The user-record lookup elsewhere moves to decimal text for the same reason. Because the text is all digits (plus an optional '-'), the character count equals the encoded byte count, so the copy length is correct.

Tests should check that each Status value returns the int at its mapped slot. A failed append with an unchanged template count should keep the append's own error code. A TFT retry lookup should find a user whose PIN is stored as text.